The gizmo helper that outlines a collider's rectangle draws four corners, but two of the local corner variables have names that do not match where they are. One is called "from left" while it sits at the positive-width, negative-height corner, and another is called "to middle" while it is the opposite bottom corner; nothing sits in the middle. Anyone reading or extending this drawing code is likely to misread which edge is which. The two bottom corners should be named for their real position, keeping the drawn outline and depth lines exactly as they are now.

The method builds corner points of a rectangle around transformObject.position, rotates each with DESmath.Rotate using the object's eulerAngles, and joins them with Gizmos.DrawLine. _pointToTop is the corner at positive half width and positive half height, offset by depth. The point named _pointFromLeft uses positive half width and negative half height, which makes it the bottom corner on the same side as _pointToTop. _pointToMiddle uses negative half width and negative half height, so it is the other bottom corner. The lines run top edge, then down one side, then along the bottom, then back up to _pointFromTop. When depth is not zero, each of the four corners also gets a short line toward the corner minus _pointToDepth.

The problem is only in naming. "Left" and "Middle" describe neither corner, and they break the pairing that the top corners already follow with _pointFromTop and _pointToTop. I am renaming them _pointFromBottom and _pointToBottom so the bottom edge reads as a from/to pair that mirrors the top edge. I am not changing any coordinates or the draw order. Someone might want to rework the corners into an array or go around the rectangle in a loop, but that would be a larger edit to code that already draws the right shape. A rename keeps the risk close to zero.

Every use of the two variables has to change together. That covers the declarations, the assignment and rotation of each point, the three outline lines that touch them, and the two depth lines inside the depth != 0f block. Because they are locals, nothing outside this method can depend on the names. I still need to search the file for other helpers that use the same "Left" or "Middle" naming and might deserve the same fix. The oddities in the offsets stay as they are, such as using _width.z and _height.z as the extents. The rename does not touch them.

Since behaviour must not change, the check is that the method draws exactly the same lines as before. That means the same four outline segments with the same endpoints, and, for a non-zero depth, the same four depth segments. With depth of zero, only the outline should appear. A quick look in the scene view on a rotated object with depth set would confirm that the gizmo is unchanged.